In MatchNetworkParser, the switch that turns each incoming modification into a queued processing operation is padded with noise. Every case binds the modification through a type pattern and then copies it into a second local of the same type before enqueuing it. That doubles the length of each branch, adds seventeen pointless variable names, and makes the dispatch table harder to scan and extend. The switch should read as a clean one-line mapping per modification type, with exactly the same operations enqueued in the same order.

The switch on `mod` pattern-matches each modification type into a typed variable, such as `attachCardMod` or `koMod`. The branch then declares a second variable of the identical type and assigns the pattern variable to it. For example, `AttachCardsModification attachCardModification = attachCardMod;`. That copy is what gets passed to the operation constructor and pushed onto `processingOperations`. The copy does nothing. It is a reference assignment of the same static type, with no cast, conversion or mutation in between. The pattern variable is already strongly typed and scoped to its case, so it can go straight to the constructor.

The redundancy probably came from someone writing explicit casts and later switching to type patterns without removing the intermediate locals. Whatever the reason, it costs readability. Each case is two lines plus `break` where one would do. The long `...Modification` names sit right beside the short `...Mod` names, which invites a reader to look for a difference between them that isn't there.

I'll pass the pattern variable directly in every case and drop the intermediate local. I considered a wider refactor, such as a dictionary from type to factory or a virtual method on the modification that builds its own operation. The switch already works as a readable dispatch table, and the operation constructors take differently typed second arguments. Folding them into a factory map would add casts or generics and make the code harder to follow. Keeping the switch and just trimming it is the proportionate fix.

Some behaviour must not change. `CreateTriggerModification _` still matches and enqueues nothing, and its comment stays. Both `ApplyStatusEffectModification` and `RemoveStatusEffectModification` still build a `StatusEffectOperation`. Each goes through whichever constructor overload matches its type. Passing the pattern variable keeps the same static type, so overload resolution is unchanged. `KnockOutModification` still maps to `KOActionOperation`, and `MoveDCModification` to `ApplyDCOperation`. Case order is untouched, which matters if any types overlap through inheritance, since the first matching case wins. None of the renamed locals are used outside their case, although C# scopes a local declared in a case section to the whole switch block, not just that section. Removing the copies therefore can't break a later reference. The build will confirm that anyway.

Nothing else should need to change. The operation classes, their constructor signatures, and the consumer of `processingOperations` are unaffected. I'm only touching the body of this switch. Any modification type not listed still falls through without a default case, exactly as before.

Since this is a pure refactor, a test would pin down the mapping rather than the syntax. Feed the parser a sequence containing one of each modification type and check the queue. It should hold the expected operation type in the same order, and each operation should hold the very instance passed in. The trigger-creation case should add no entry. Both status-effect modifications should yield `StatusEffectOperation`s. If such a test already exists, it should pass unchanged.